The constructor shim setters in the NationalInstruments.UI.Fakes shim classes each copy `value` into a throwaway local delegate and then pass that local on. The copy adds clutter with nothing gained. The setters should pass the incoming delegate straight through, and registration behaviour must stay unchanged.

In the AfterMoveIntensityCursorEventArgs constructor shim setter, `value` is assigned to a local `FakesDelegates.Action<AfterMoveIntensityCursorEventArgs, IntensityCursor, double, double, Action>` named `action`. That local is then handed to `ShimRuntime.SetShimPublicInstance` with the type, a null instance, ".ctor", typeof(void) and the parameter types. The local has the same delegate type as the property. Passing `value` directly is therefore equivalent and does not change overload resolution or semantics. The same pattern repeats in sibling shim classes such as the ComplexCursor, DateTimeFormatModeArgs, BorderDrawArgs, ColorMapEntry, ClickEventArgs and XYPlot/XYCursor draw args. It also repeats for the non-public SetShimNonPublicInstance variant, so I will apply it to all of them together.

I will keep the rest of each call exactly as it is: the null instance, the ".ctor" name, the return type and the parameter-type list order. Those arguments select the overload being detoured. A test should open a ShimsContext and set the constructor shim. It should then construct an AfterMoveIntensityCursorEventArgs and check that the delegate runs with the new object and the IntensityCursor, double, double and Action arguments.